The launch test only checks the title screen. It never checks that the Intro scene shows the right logo for the system language, and never checks that the sound effects get loaded. A logo picked for the wrong language, or missing sounds, would still pass. The test should also cover this first job of the game.

Right now LaunchTests boots with Play.Boot() using its defaults (English, seed 1). It goes straight to checking the title text, the gem count, the tutorial panel and the title BGM. Nothing looks at the Intro scene's language-based logo, so a wrong sprite would still pass. I want to boot in Korean and stop before the title, which means Play.Boot needs a way to only ask for the launch. I'm making Boot call UnityPlayer.Launch and then UnityPlayer.Wait(seconds), with seconds defaulting to 0.5. Existing callers keep their behaviour, and passing 0 gives me control right after launch.

With that in place, the test boots with SystemLanguage.Korean and seed 1 at zero seconds. It steps two frames with StandIn.Frame. I'm inferring two frames is probably enough for Intro to set the sprite; that needs a check. The test asserts that the "Logo" Image sprite is logo_ko, then waits 0.5s and runs the existing title checks. It should also pin the loaded sounds by counting the AudioSources under the SoundManager singleton and expecting 23.